Tidy up redundant code in the main form before further work on it. The column-visibility setup uses a needless ternary around a boolean, and the closing handler ends with a pointless return. The code should read cleanly, with no change in behaviour.

Right now the loop that applies saved column settings to DGV_objects sets each column's Visible to the result of a ternary that turns the comparison dt.Rows[i]["visible"].ToString() == "1" into true or false. The comparison already yields a bool, so the ternary adds nothing. Form1_FormClosing calls Application.Exit() and then a bare return as the last statement of a void method, which is dead weight. I assign the comparison straight to Visible, matching how the settings dialog already sets object_visible, and drop the trailing return.

Neither edit changes behaviour. A "1" still shows the column, anything else hides it, and closing still exits the application. This is part of a wider cleanup across the settings forms that renames unclear identifiers and removes needless temporaries. No new test is needed here. A quick manual check that hidden columns stay hidden after load is enough.